When a visitor switches language, the site needs the page they are on without its culture prefix, so "/ru/faq" becomes "/faq" and can be reopened under another culture. Today nothing gives this, so each caller would cut the URL itself.

ApplicationUrlHelper already builds _culturePrefixes from the supported cultures in the options, each as "culture/", but nothing uses it to strip a prefix yet. I'll add a method that takes a Uri, reads PathAndQuery, and checks whether the text after the leading slash starts with one of those prefixes, ignoring case. If one matches, it returns the rest from that prefix's length on, which keeps the slash before the next segment. Otherwise it returns the path as it is. Reusing the prefixes with their trailing slash, rather than splitting segments, means "/rules" is not taken for "ru" and the query stays intact. The helper's import also moves to the options type in GarriLor.Client.Options, in step with the options moving there.

One edge stays open. A bare "/ru" or "/ru?x=1" has no slash after the culture, so it comes back unchanged. I should probably decide whether that matters. PathAndQuery also needs an absolute Uri. Tests should cover "/ru/faq" giving "/faq", "/RU/faq" matching regardless of case, a query kept after stripping, "/rules" left alone, and a path with no culture returned as it is.